A sensor channel that has never had a USB device assigned misbehaves. Calling ToString on it throws instead of returning an empty string, and asking for the password status fails too. An exception thrown by an action passed to InvokeHandleThread is raised on the channel's handle thread, where it can kill the thread, when it should reach the caller that is waiting. Switching a channel to another adapter also leaves the previous device open. The channel should answer safely without a device, pass action failures back to the caller, and release the old adapter on a switch.

Today ToString locks SyncObj and dereferences UsbItemLast.Sernum directly. With no device ever set, that is a null reference. PswStatGetAsync runs an action through InvokeHandleThread that reads sensor.Profile. The handle loop's own comment says the action gets a null Sensor if none was created, so that lambda throws as well. In the loop, invokeHandleThreadAction(Sensor) is called bare. Anything it throws escapes on the handle thread, skips clearing the action and skips invokeHandleThreadAr.Set(). The caller in InvokeHandleThread then blocks on invokeHandleThreadAr.WaitOne and never returns, and invokeHandleThreadActionFree is never set again for later callers.

For ToString I return UsbItemLast?.Sernum.ToString() ?? string.Empty. In PswStatGetAsync I null-guard sensor, so the result stays NotProtected when there is no sensor. For action failures I could just swallow them on the thread, but then callers cannot tell that their work failed. I catch the exception in the loop instead and store it in a volatile field next to invokeHandleThreadAction. The action is still cleared and the event still set, as before. InvokeHandleThread reads and clears that field after the wait, before releasing invokeHandleThreadActionFree, so the next caller cannot overwrite it. It then rethrows through ExceptionDispatchInfo so the original stack trace survives, which needs System.Runtime.ExceptionServices.

In the UsbItem setter I already stop polling before replacing the stream. There I also call Close() while holding SyncObj, so the previous handle is released before _UsbItem and _UsbItemLast change. Close() will probably need to tolerate a channel with no open device, since the first assignment goes through the same path. I should also confirm that Close() does not block on the handle thread while SyncObj is held.

Tests should pin down the following. A fresh channel without a device returns "" from ToString and NotProtected from PswStatGetAsync. An action throwing InvalidOperationException makes InvokeHandleThread throw that same type. A later InvokeHandleThread call still runs and sees a null sensor, which proves the thread and its hand-off survived. With two simulated adapters, switching UsbItem to the second leaves the first adapter's open flag cleared and the second's set, and ToString reports the new serial number.